The per-level settings in SingleLvConfig (death lines, gravity, ball force, horizontal speed) are held as doubles. That is how they come out of the JSON config, but the game uses them as floats. They should be floats, so callers no longer have to convert them every time they are read.

Today SingleLvConfig holds deathLineUp, deathLineDown, gravityValue, ballForce and horizontalSpeed as double. The summary comment says this is because the numbers are doubles as parsed from JSON. The values probably feed physics and positioning, which work in float, so each use would need a cast or conversion. Deserialization now appears to go through a JsonHelper built on Newtonsoft.Json. Newtonsoft probably converts JSON numbers straight into float fields, so the double representation no longer seems needed. I am changing the five fields to float. I am also removing the note about doubles from the summary comment, since it would become false.

Those who read these fields still need a look: any existing cast from double to float becomes redundant, and any assignment from a double becomes a compile error that has to be fixed. lv and isUnLocking stay as they are. A test should deserialize a sample level entry into SingleLvConfig and check that each float field holds the expected value.